This view model no longer lines up with the shared dental object model. It still recognises upper and lower jaws by the old jaw-mesh names. It still returns the old placeholder object when an input slot is missing or unmatched. Its comment on `ConvertInputSlot` describes the fail choices with words (False, True, Undefined) that the `ETernary` options no longer use. The file should use the current names so it builds. Jaw naming in the `{r}_UpperJaw` and `{r}_LowerJaw` branches and the missing-slot answers should behave exactly as before, and the comment should match the code.

Right now the switch over `v` near the jaw-naming code has two groups of case labels. `UpperJaw` and `UpperJawModel` fall into the branch that builds `$"{r}_UpperJaw"`, and `LowerJaw` and `LowerJawModel` fall into the `$"{r}_LowerJaw"` branch. Since they sit beside the model types, these labels are probably type patterns on the jaw mesh classes. The jaw mesh types are now `Upper_Jaw_UMesh` and `Lower_Jaw_UMesh`, so the two bare labels have to point at those names. The model labels and the bodies of both branches stay as they are, so a mesh and a model of the same jaw still share one naming path.

The second issue sits in `ConvertInputSlot` and in the overload just below it, which follows the same pattern. Each early exit switches on `fail`. `ETernary.No` gives an empty array, or `_defaults[i].DefaultItems` in the matched case. `ETernary.Yes` gives a one-element array holding `Undefined`. Any other value, including the default `ETernary.Maybe`, throws `ArgumentNullException`, `ArgumentOutOfRangeException` or `ArgumentException`. The placeholder now lives on the type as `eDentalObject.Null`, so every `Undefined` in those arms should become `eDentalObject.Null`. There are several such arms across the two methods: the null-`_defaults` case, the out-of-range case, the `ds.Any() ? ds : ...` fallback and the final return.

I am keeping this as a plain rename and not changing the design. One option would be a local alias named `Undefined` that points at `eDentalObject.Null`, which would shrink the edit. But that keeps a second name for the same object and hides where the value comes from. Another option would be to merge the two near-identical methods. That is tempting, but it is a separate refactor and would make this change harder to review. Writing `eDentalObject.Null` out in full makes each fallback arm say what it returns.

The comment above the first switch says "False gives empty, True gives a lone Undefined, Undefined throws." That reads oddly, because the arms below it already use `ETernary.No`, `ETernary.Yes` and a default that throws. I will reword it to No, Yes, Null and Maybe so it matches both the enum and the new placeholder. Related code elsewhere now calls `AlignAsync` with `ETernary.Yes`, `No` and `Maybe` where it used `Negative`, `Positive` and `Neutral`, which confirms the current member names. This file already uses the new members, so only the comment needs fixing here.

Some edge cases need care. The matched-slot path with `fail == ETernary.No` returns `DefaultItems`, not an empty array, and that must stay as it is. The `ds.Any()` checks stay, so a non-empty `ds` is still returned unchanged. Only the exception types and the use of `nameof` decide what callers see in the throwing arms, and those stay the same. It is still worth searching the rest of the project for other uses of the old `Undefined` placeholder or the old jaw mesh names in this view model's area, and for callers that compare against the placeholder by reference. If `eDentalObject.Null` is a single shared instance, those comparisons keep working.

For tests, I would call `ConvertInputSlot` with `_defaults` null, with an out-of-range index, and with an unmatched slot, each under all three `ETernary` values. The tests should check for an empty result, a single `eDentalObject.Null`, or the expected exception type. They should also check that an upper-jaw mesh and an `UpperJawModel` both produce a name ending in `_UpperJaw`, and that the lower-jaw pair both end in `_LowerJaw`.